The same kind of KNX communication object is tagged with different ObjFunctionType members depending on where it is created. A 1-bit object might be `bit`, `Boolean`, `BOOL`, `EIS1` or `Binary_DPT_1`. Single-bit objects should carry one consistent function type everywhere, so that they behave and display alike.

In the gateway-from-KNX mapping, `SysGenericGwFromKnxType.bit` maps to `CommunicationObject.ObjFunctionType.bit`. The `default` branch uses the same value, so any unlisted type also becomes `bit`. Other components choose `Boolean`, `BOOL`, `EIS1` or `Binary_DPT_1` for the equivalent case. That probably means the same one-bit datapoint is treated differently depending on which component produced it.

I am standardising on `on_off` for the bit case and for the fallback here, as the other components are doing too. Their 1-byte, 2-byte, 4-byte, date, time and 14-byte types move to names like `value1byte` and `value_time`. I am not touching the other cases in this switch, since they already use those names. It still needs a look whether anything compares against `ObjFunctionType.bit` or depends on it being serialised, and whether that member can go. A test should check that both the bit input and an unknown input produce `on_off`.